The data logger fails on a reference device whose accuracy class was never read: its tolerance is empty, and loading a saved logger run or printing the logger report breaks. Both should still work, with the class field left blank.

Today the data logger screen fills txtKlasse with Conversions.ToString(mGlobal.gl_ReferenceDevice.Tolerance.Value). Tolerance is nullable, so when the class was not read, .Value throws and loading a saved logger run fails. Passing the nullable itself to Conversions.ToString should give an empty string instead. I could default the tolerance to zero when it is read. But that would print a class the device never reported, which is wrong on a calibration document. The report code in Printing probably reads the tolerance the same way and still needs a look. Any place that formats it with .Value has to handle the missing case.

The existing report test passes TestSetup.Reference(), which has a tolerance set, so the empty case is never exercised. I'll take that reference, set Tolerance to null with a note that it stands for a device whose class was not read, and pass it to PrintDataLoggerReport. The test should still find "Datenlogger-Protokoll" in the rendered page. The module test that saves and reloads a logger run gets the same null reference, which covers the loading path too.